In CarsActivation's SetScore, the local variable holding the computed score is misspelled "sore". It reads like a typo and makes the scoring code harder to follow. Please give it a correct, readable name without changing how the score is calculated, displayed or saved.

SetScore declares a local int named sore. It sets it to LevelTime * 13 plus Random.Range(500, 1000). It then writes it to CurrentText, compares it against highScore, saves it under highScoreKey when it is greater, and logs it. The name is only a spelling slip, but it appears in every one of those steps. A reader skimming the method could take it for a different value. Renaming it to score matches highScore and highScoreKey next to it.

This is a pure rename inside one method. The variable is local, so nothing outside SetScore can refer to it, and no other file needs touching. I'm keeping the arithmetic, the strict greater-than comparison, the format string and both Debug.Log calls exactly as they are. HighText still shows the highScore value loaded earlier, as the existing comment notes. I'll leave that as it is, since it is a separate question. No new test is needed beyond a compile check. Any existing scoring check should still give 1020..1519 for 40 seconds left.